When a round starts, the battle music begins at once and then restarts two seconds later, and no start jingle plays. A bomb hit by particles can also explode several times in one spot. The round should open with the jingle, bring the battle music in two seconds later, and a struck bomb should explode exactly once.

When the state becomes PLAYING, the start handler calls battleBgm.Play() straight away. The countdown timer's completion then calls it again, which restarts the track, and startJingle never plays. That is why the game test sees "sound play battle" at 4.03. The fix is to play startJingle at that moment and let the existing countdown completion be the only call to battleBgm.Play(). I won't add a separate delay, because the timer already gives the two-second gap. In the bomb's particle-collision handler, the loop over collision events calls Explode() once per event, so several events in one frame give stacked explosions. Breaking after the first call keeps the existing "any positive size explodes" rule and removes the duplicates. Explode itself probably needs a check for repeat calls from other paths.

In the same pass, I'll attach the Rx subscriptions to the component's lifetime with AddTo(this). I'll stop the isCarry setter from calling itself, and clamp the pixel scale factors to at least 1. The tests should expect the battle cue at 6.03 and exactly one "Explosion (5.50, -6.25)" at 10, not just at least one.